The corner-radius converter in CalneZa.UI tests the progress direction through throwaway booleans with meaningless names (be, bg, bh) before each branch. This makes the code harder to read and review. The converter should compare the direction directly in each condition, and its results must stay exactly the same.

Right now the converter reads a CornerRadius and a ProgressDirections value from the values array. For each direction it first stores the comparison in a local such as be, bg or bh, then branches on that local. LeftToRight keeps the left corners, RightToLeft keeps the right corners, and TopToBottom keeps the top corners. The locals are used once and their names say nothing, so a reader has to track what each one means. I'll put each comparison straight into its if. I won't switch to a switch statement, because that changes the shape of the method and the code after the last branch needs a look first. The corner values each branch returns stay the same.

The same cleanup applies in the sibling converter, where wasValueZero only wraps value == 0. A test should check each direction's returned CornerRadius, plus the fall-through for any other direction, so that behaviour is pinned.